The Siteminder service no longer lines up with the shared model. It refers to inventory and rate types, booking statuses and outgoing object types by names the model appears not to use, so it probably fails to build against the current model. Inbound bookings also lose the guest address: it is read from the first profile but never stored on the booking. Please bring the service in line with the model's naming so availability, rates, booking status and dispatch behave as before, and make sure parsed bookings carry their address.

This service does three things. It builds availability and rate notifications from a model. It parses incoming reservations into `VBooking` objects. It dispatches `ZalvarenObject`s and turns bookings back into OTA notifications. Each of these picks a branch from a model enum. The availability builder keeps only inventories of `VInventory.Typ.AvailabilityCount`. The rate builder keeps only `VRateAmount.Typ.RateAmount` entries that are not external. The reservation parser maps "Book", "Cancel" and "Modify" to `Created`, `Canceled` and `Modified`, and the outbound mapper reverses that. `Send` checks for `RateAmountNotif` and `AvailabilityCountNotif`.

The cause is a naming mismatch with the model. As far as I can tell, the model's inventory and rate types now call the room-type entry `Typ.Type`. Booking statuses are named after the OTA verbs, `Book`, `Cancel` and `Modify`, and the object types are `Rate` and `Inventory`. I am changing no other code file, so I still need to check that these members exist exactly as spelled. If they do, the fix is to use them here rather than add aliases to the model. The model is shared, and a second set of names would let the two drift apart again. Renaming in place also keeps the switch structure unchanged. `Unknown` still catches any unrecognised `ResStatus`, and the outbound switch still writes the same status strings and timestamps per case.

The filters need a careful read. After the change, the availability loop sends only room-type inventories and the rate loop sends only room-type rates that are not external. Both still drop every other type without a word. An empty selection still produces a request with an empty message list, and rates are still tagged EUR regardless of the model's currency. I am updating the comments above those loops to say "room-type" so they describe the new filter. I am not changing any of the dropping or currency behaviour.

The address loss is a plain omission. Inside the block that reads the first profile's contact, the code fills `StateProv`, `CountryName`, `CompanyName` and the other fields into a local `address`. Nothing ever hands that local to the booking, and the comment even admits this. I am assigning it to `booking.address` at the end of that block and dropping that sentence from the comment. The assignment sits inside the same condition that reads the contact. A reservation with no profiles, or with no contact in the first profile, therefore leaves `booking.address` at whatever it defaulted to, probably null. Fields missing from a contact that does exist still become empty strings, because of the existing `?? ""` fallbacks. Phones keep their current behaviour: they are added as sent, nulls included.

Nothing else should need to change. The outbound mapper and `Send` only switch on the renamed members, and their bodies stay the same. One thing does need a look: any other caller that builds `VBooking` statuses or `ZalvarenObject` types. It should already use the model's names, but it should be checked.

Tests should cover several points. A model with mixed inventory types sends only `Typ.Type` entries. The same holds for rates, with external ones excluded. Each `ResStatus` string maps to the matching status and back to the same string, and an unknown string yields `Unknown`. `Send` routes `Rate` to the rate request and `Inventory` to the availability request. A reservation whose first profile has a contact ends up with a populated `booking.address`, and one without profiles leaves the address unset and does not throw.